Building a path point by point fails: the overload of AddPoint that links a new point from a previous one and is meant to split long stretches simply throws. Road paths such as bends need it to produce a smooth, finely divided curve from the previous point's heading to the new point's heading.

Today AddPoint(pos, dir, prev, segLenMax) throws NotImplementedException, so nothing can chain points with a maximum piece length. The old comment says to split segments longer than segLenMax, but a straight split would leave a sharp corner wherever headings differ, as at a bend. I will follow the same curve that a curved segment already uses. That means calling PathSegment.Hermite, which is now public and static, from prev.Position and prev.Forward to pos and dir. The number of pieces is the ceiling of the chord distance over segLenMax, with at least one piece. Each intermediate point takes its heading from a central difference of the curve at t ± half a step, and is linked through the existing four-argument AddPoint with true. The final point gets the caller's dir exactly.

Edge cases: when the distance is at most segLenMax there is exactly one piece, so no intermediate points are made and only the end point is added. Passing a non-positive segLenMax would give only one piece, since float division does not throw and Mathf.Max keeps at least one, so callers must give a positive length. A test should check that the point count equals the number of pieces, that no piece is longer than segLenMax (measured along the chord, since the curve can bulge), and that headings stay continuous around a 90° bend.